The level manager's network calls for starting a game refer to protocol messages by bare numbers. The challenge request and its response are 146 and 147, and the normal game start request and response are 42 and 43. Nothing in the code says which message a number stands for, except a comment. If the protocol renumbers a message, these call sites drift out of sync without any warning. A handler's register and unregister calls can also drift apart. The wanted outcome is that these call sites name the protocol messages they send and listen for, with no change in behaviour.

Today the challenge start path unregisters and then re-registers HandleGameStartResChlg on 147, then sends the challenge request as 146. The normal start path does the same with HandleGameStartRes on 43 and sends 42. Each handler unregisters itself on the same number as soon as it runs. That makes the response handler single-use, and the unregister-before-register step stops duplicates when a start is retried. All of this rests on literal numbers repeated across several calls. Only the comment above the challenge path ties 147 to request 146. If one of those numbers is mistyped, the handler may stay registered forever or never fire, and nothing flags it.

The protocol already has a MsgID enum. Other managers are being moved onto it the same way: the fight-prepare vehicle code uses it for the same game start pair, and the festival, zero-income, PVP and vehicle managers use it too. So I use the enum members MSGID_CHLG_REQ and MSGID_CHLG_RES for the challenge pair, and MSGID_GAME_START_REQ and MSGID_GAME_START_RSP for the normal pair. Each is cast to ushort, because the FNetMsgManager register, unregister and send calls take ushort IDs.

I could add a private ushort constant in this class. I'm not doing that because it would duplicate the protocol definition, and it could drift from the enum just as the literals do. Referring to the enum keeps one source of truth. The code already refers to protocol.CSMsgBody by its full name, so I need to check that MsgID resolves here without the protocol. prefix. If it doesn't, this file should use protocol.MsgID the way the fight-prepare code does.

The one real risk is a value mismatch. Each enum member must equal the literal it replaces: 146 and 147 for the challenge pair, 42 and 43 for the game start pair. If any of them differs, registration silently moves to another message. A test should pin those four equalities. It should also check that a challenge start followed by its response leaves no handler registered on the response ID. The normal start should behave the same way. And calling either start twice before a reply should still leave only one handler.